An InfoViewControl whose Type is never set, or is set to Error, shows no background or icon. This is because Error is the default, and setting it raises no change. The control should look like an error box from the start, the same as when Type is set explicitly.

Today TypeProperty defaults to WarningLevel.Error, and its propertyChanged handler, OnTypeChanged, is what applies the background and icon. Bindable properties only raise propertyChanged when the value actually differs. So a control left at the default, or set to Error in XAML, never runs that handler and renders with no styling. The doc comment even admits this limitation. The simplest fix is to call OnTypeChanged(this, null, Type) once in the constructor, after InitializeComponent so the named elements exist. Any later real change still flows through the normal handler.

Changing the default to another value just to force a change event would alter semantics. Duplicating the styling logic in the constructor would drift from the handler. Passing null as the old value needs a look: OnTypeChanged must not dereference or cast oldValue, or the cast has to tolerate null. I also reword the doc comment. A test should construct the control with no Type set and assert that the error background and icon are applied. It should also check that switching to another level and back still updates them.